When a saved state frame is restored, the class that declares the state is looked up only by name across the loaded classes. It should instead be taken from the restored object's own class chain, so the state is resolved against the class the object really belongs to. A global lookup by name is still wanted as a fallback.

Today the restore path resolves the saved stateClassName with FindClass and then looks the state up there through OwnState or FindState. FindClass is a global, name-based lookup. I suspect that when more than one loaded class answers to that name, or the canonical class differs from the one the object actually inherits, it can return a class that is not in the object's hierarchy. The state node would then come from the wrong class.

I'll walk from Canonical(obj.Class) up through CanonicalSuper and take the first class whose name matches stateClassName, ignoring case. Only if nothing in the chain matches do I fall back to FindClass. That keeps the existing InvalidDataException when neither finds the class. A null Name is handled by the null-conditional. A test should save a frame whose state is declared in a superclass, restore it, and check that the node resolves from the object's own chain. It should also check that a class outside the chain still resolves through the fallback.